The uninstaller class is hard to read and review. Almost every local variable has a meaningless name like `text`, `text2`, `text3`, `num`, `flag` or `list`, so it is hard to tell which string is the install directory, which is a shortcut path, and which is the exe name being deleted. This matters because the class deletes files and folders on users' machines. I want every local in the class to have a name that says what it holds, with no change at all to what the uninstaller does, deletes, or reports.

The class removes the desktop app, the controller app, the Revit plugins, the leftover data folder and a local app data folder. The logic is readable enough once you trace it, but the locals hide intent. In the top-level routine `text` is the install folder with a trailing backslash, while `text2` and `text3` are the running exe's path and its copy in the temp folder. In `UninstallDesktopApp`, `text` is the exe name, `flag` says whether the running process is that exe, and `text2` and `text3` are the desktop and Start Menu shortcuts. The same generic names mean different things in each method, so a reader keeps having to re-derive them.

The fix I want is a purely mechanical rename of locals, with no restructuring. The new names are `installDir`, `exePath`, `tempExePath`, `count`, `exeName`, `isDesktopExe`, `desktopLink`, `startMenuLink`, `startupLink`, `version`, `pluginFolder`, `files`, `file`, `folder`, `desktopFolder`, `batchFile`, `line` and `localAppData`. I could also tidy the code at the same time, for example by turning the hand-written enumerator loop into a `foreach` or pulling out the repeated `Substring(0, Length - 4)` expressions. I'm deliberately not doing that. A rename-only pass is easy to check and carries essentially no risk. Mixing it with rewrites in code that deletes files would make any behaviour change hard to spot. Structural oddities, such as the braceless `if (showThanks)` guarding the `try` block, read differently once the names are clear, and they deserve their own separate look.

The main risk in a rename is a name clash. In `UninstallRevitPlugin` I reuse `file` both as the `foreach` variable and inside the `while` loop in the `using` block. Those are sibling scopes, so C# allows it. In `CleanupDataFolder` the two loops use `file` and `folder` separately. `UninstallDesktopApp` and `UninstallControllerApp` already take a parameter called `installDir`, so using the same name for the local in the top-level routine is consistent. I still need to check that the enclosing method there has no parameter or other local already called `installDir`, `exePath` or `tempExePath`. Otherwise the compiler will reject it, or worse, a lambda might capture the wrong thing.

Beyond this class, nothing should need touching. All the renamed identifiers are method-local. The method names, parameters and the calls into `InstallState` stay the same. String literals must stay byte-for-byte identical. That includes the shortcut names, "OBRINIA5.exe", the batch file lines, and every progress message such as "Deleted " + path + "...". Some of those messages may be matched elsewhere or shown to users.

One thing I want to keep straight is `isDesktopExe`. It is true when the running process is named obrinia5.exe, compared case-insensitively. When it is true, the code skips killing that process and skips deleting the exe. The new name has to describe the condition itself and must not flip its meaning, so every `!flag` simply becomes `!isDesktopExe`.

For verification, the project has to build cleanly. Any existing uninstall tests should pass unchanged. A test worth having, if one doesn't exist, would run an uninstall against a scratch install folder. It would assert the exact sequence of progress messages, including the "Deleted …" lines and "OBRINIA 5 Controller is uninstalled!". It would also check which files under the install and plugin folders remain, and what the cleanup batch file contains when the folder can't be removed. That pins down that the rename changed names and nothing else.